When this fes overview screen opens without a scene parameter, it goes on to request the overview and dereferences the missing parameter. It should instead send the player back to the Home scene, the same way the event top screen already does.

Right now the coroutine reads `SceneTransitionManager.currentSceneParam` as a `SceneParam`, and the null check only guards the assignment of `_mFesId`. Right after that, `FesOverviewApi` is built with `p.RevivalFesId`, so a null `p` fails there and the screen never gets a usable state. A comment near that call already admits that a missing parameter is not tolerated. Making the API call tolerate null, for example by defaulting `RevivalFesId`, makes no sense. Without a parameter there is no fes to show, and `_mFesId` would still hold whatever default it has.

So I'm flipping the guard. When `p` is null I call `SceneTransitionManager.GotoScene(SceneType.Home)` and `yield break` before any API work. Otherwise I assign `_mFesId` unconditionally, and the stale comment goes. This matches what `EventTopSceneController` does. A test should open the scene with a null parameter and check that Home is requested and that no overview request is issued. A second case should pass a valid parameter and confirm the request still carries both `MFesId` and `RevivalFesId`.